When the client list is converted, any client whose city is missing or unmatched is silently dropped, so records are lost. Those clients should still come through, with the state read as empty. Also, if reading fails before the reader opens, cleanup itself crashes.

The paged query selects from clientes, LEFT JOINs cidades on Cod_Cidade, then does a plain JOIN to ufs on cidades.Cod_UF. For a client with no matching city, the left join leaves cidades.Cod_UF NULL. The inner join to ufs can never match NULL, so the row is filtered out. The comment above the query already says exactly that. The left join on cidades keeps those clients, and then the next join drops them. Making the ufs join a LEFT JOIN too keeps every client row, and the UF columns come back NULL. I'll rewrite the comment to say this, and the mapping code that reads UF fields probably needs a check that it handles DBNull as empty.

Separately, the finally block calls rdr.Close() unconditionally. If the command or ExecuteReader throws, rdr is still null. The close then throws and masks the real error. So I'll guard it with a null check and still close con. A test should confirm that a client with no city or UF is returned, and that a failing query surfaces its own exception.